The scene-building code for the menu scene imports the System namespace it probably doesn't need, while the level map control's two position lists spell out System.Collections.Generic.List in full. The imports should match what the file actually uses, so the setup reads plainly.

Right now the file opens with a using for System. Where it wires up UIlevelkongzhi on the canvas, it builds gegepos and didipos as new System.Collections.Generic.List of Transform, written out in full. The System import does nothing for those two lines. It is probably left over from earlier code and otherwise unused. So the one namespace the file really needs is written inline, and the one it imports may be dead.

I'll swap the System import for System.Collections.Generic and write both lists as plain List of Transform. I'm not adding a second import alongside System: one accurate using is better than two. Before I drop System I need to check that nothing else in the file uses an unqualified System type such as Action, Func or Math. The build will catch that. I also want to confirm that List doesn't clash with any other type the file sees. This changes no behaviour, so no new test is needed. The menu tests that load the scene and check the gym and shop screens should still pass and report no errors.